Two behaviours need fixing and locking in with tests. First, in the main window, opening a PCR product from a link in another entity's grid should leave that product as the current entity on the PCR page. It should still be current after the user goes to another entity type and comes back, even when the find list holds other PCR products, and no dialog should appear. Second, re-editing a plasmid and picking its parent again must not lose or mix up its own markers. The form should show the inherited markers and the plasmid's own markers separately.

The test for PCR template links already checks that the template and parent stay linked across reloads, but it never checks what the main window does with the link. I suspect that switching types through MainTabHandler rebuilds the PCR page from its find list and picks whatever comes first. If the find list has another product, the one the user opened is replaced and Edit applies to the wrong record. To make the test show this, I add a second product, "pcrA", before opening the form. That way a page that falls back to the list would choose a different ID. I then call GridHyperlink_Click with the used PCR name, go to Oligo and back to PCR, and assert that CurrentEntity still has the linked product's ID and that no dialogs were shown. The fix should probably keep the entity opened per type rather than re-read the list, but I still need to check how the page stores it.

For plasmids, the existing checks cover selector exclusion and the base-vector case. They do not cover editing a plasmid that has a parent when the same parent is chosen again. The risk is that re-selecting the parent clears the plasmid's own markers, or copies the inherited ones into them. In the form, I expect lblInheritedMarkersData to show Amp and Kan and lblMarkersData to show only Neo. After saving, the reloaded child should have exactly one marker, neo. The real fix is probably in the plasmid form's parent-changed handling, which I still need to inspect.